The task manager is used through many different method names, such as Any, AddToTaskQueue, AddServiceTask, TryEnqueue, EAddTask, TaskAdd and EnqueueTask, plus a separate extensions class. This makes the callers hard to read and easy to get wrong. Every place that queues work should use the single AddTask call, and every place that inspects the queue should use one consistent query. The behaviour of each command should stay the same.

In this file the check's enable logic asks m_TaskManager.Any whether any queued or running task is a job or a test, cast through e_UnitTaskType. The relay check then queues its ServiceCommandInvoker with AddToTaskQueue and throws away the return value. Those names are probably part of the set of aliases being retired across the project. Other callers are moving to AddTask for queuing, to Tasks for enumeration and to CancelAll for cancellation. So here I switch the existence check to TaskExists with the same static predicate, and I switch the enqueue to AddTask. Since AddTask is called as a plain statement elsewhere, the discard is no longer needed.

I keep the predicate exactly as it is, so the condition still requires at least one unselected UNIT200 and no job or test task. I still need to confirm that TaskExists covers both queued and running tasks, as Any did. If it only looked at pending tasks, the command could become enabled while a job is still running. A test should pin down that behaviour: the command is disabled while a job or test task is queued or executing, and enabled once the queue is clear.